The printed invoice and the fiscal receipt each work out on their own what percent an amount discount on a line comes to, and they do it with different arithmetic and rounding. The same line can therefore show one discount percent on the invoice and send a different one to the fiscal device. Both documents should always give the same figure.

Today InvoiceSheet has a private DiscountOf that takes a percent discount as given. For an amount discount it divides DiscountAmount.Minor by the undiscounted line total's Minor, scaled by 10000. It rounds away from zero to an integer and builds a Percent from it. FiscalPrintQueue has its own DiscountOf that works on Amount rather than Minor, multiplies by 100 and hands the result to Percent.FromDecimal. I would still need to check how FromDecimal rounds, but the two paths are not the same calculation, so they can disagree on awkward ratios. Keeping two copies in sync by hand already failed.

I'll put one rule on DocumentLine itself and have both the invoice sheet and the fiscal receipt read it, rather than have one service call into the other. I'm keeping the invoice's integer minor-unit form with AwayFromZero rounding. The fiscal copy's early return on a zero DiscountAmount isn't needed, because zero over a non-zero gross already gives zero. A zero gross still returns Percent.Zero, and kinds other than Percent and Amount still give zero. Once neither file uses Percent, Money or LinePricing directly, the ZalmeVex.Core.Domain import in FiscalPrintQueue should go. A test should check that an amount discount with a non-round ratio gives the same percent on both documents. It should also cover zero gross, a zero amount, and the percent and no-discount kinds.